The batch adjustment dialog misbehaves in several ways. Pressing cancel does not stop the run; it keeps going through every remaining image. When one image times out, the timeout message appears, but the batch then stalls on that same image instead of moving on. The progress bar and preview picture are also touched from the background worker, which can raise cross-thread errors or leave the preview blank or showing a disposed image. The batch should honour cancel, skip past timed-out images, and update the UI reliably.

The worker loop resets the progress bar by setting `pgbProgressBar.Value` directly. It then calls `updateAdjust` while `imageIndex < imageCount`, and nothing in that condition looks at `m_cancelValue`, so a cancel request never breaks the loop. In the timeout branch, the code shows `MessageBoxDialogOK` and returns without advancing. As far as I can tell, `imageIndex` then stays put, and the loop retries the same image over and over. The fix is to call `nextImageUpdate()` before that return, which probably advances the index and page the way the normal path does; I still need to confirm that. The same method that resets `rcInputImagePixel` also disposes `pictImage.Image` and sets it to null. That method goes on to use `Invoke` for `setPageValue`, so it runs off the UI thread. Disposing a bitmap the picture box may be painting at that moment is a real hazard, and it also leaves the preview empty between images.

I keep the existing delegate pattern and marshal the progress reset through `Invoke` with `setProgressValueDelegate`. I add `m_cancelValue == 0` to the loop condition, which means cancel takes effect between images, not in the middle of one. I move the dispose into the page-update code, just before the new copy of the thumbnail is assigned, so the old image is released in the same place it gets replaced and there is no null gap. Tests should check that cancelling mid-batch stops after the current image, that a timed-out image moves on to the next one, that the final image is handled, and that no cross-thread exception or disposed-image paint occurs.